FormMain's label-sheet printing takes the starting label from the first two characters of MaskedTextBoxInchesFromTop, but inside the form that call does not reach the string function. `Left` binds to the form's own position property, so these label branches stop the project from building. We are putting FormMain under automated tests, so the form has to build. Starting label numbers must still be read the same way in every across and down layout, for both the small and large label sheets, so printing starts on the label the user chose.

In each label layout branch of FormMain the code sets the sheet geometry: LabelWidthInPixels, LabelColumns or LabelRows, and LabelsSpaceBetween. It then reads the start label. It takes two characters from MaskedTextBoxInchesFromTop.Text into TempString, trims them into TempString2 and assigns that to LabelNumber. From there it works out the row and column, row-major for across and column-major for down. The comments explain the two characters: two are enough for positions up to 80, and Trim drops the mask padding before the text becomes a number. This file has eight such branches, two groups of four, covering the small and large sheets in both directions.

The problem is name resolution. The unqualified `Left` inside a class derived from Form resolves to the inherited Left property, which is the window's X coordinate. It does not resolve to the VB string function. Calling an Integer property with a string and a length is not valid, so the compiler rejects every one of these lines. `Trim` has no member of the same name on the form, so it still binds to the string function and needs no change.

There are a few ways to fix this. I could write `Text.Substring(0, 2)`, but Substring throws when the text has fewer than two characters. `Strings.Left` simply returns what is there, so a short or unusual value from the masked box keeps its current behaviour. Fully spelling out Microsoft.VisualBasic.Strings would also work, but it is longer and adds nothing. I will use `Strings.Left`: it names the module the code always meant, and the meaning stays exactly the same.

I am deliberately keeping the change that narrow. In this file LabelNumber is assigned from TempString2 without CInt, while the other partial file of FormMain uses CInt. That difference is about conversion style, not about this build problem. I will leave it alone and not mix a behaviour change into a name fix. The row and column arithmetic also stays untouched.

The other partial file of FormMain has the same `Left(MaskedTextBoxInchesFromTop.Text, 2)` calls in its own label branches, both across and down and for both sheet sizes, and they need the same qualification. After that I should search the rest of FormMain for other bare `Left(` or `Right(` string calls, because the form also has Right and Top properties that could catch them in the same way. FormLabelStart writes its MaskedTextBox1 text into MaskedTextBoxInchesFromTop, so the format the user enters there is exactly what these branches read.

The first thing to confirm is that the project builds, since the new test project depends on it. Beyond that, a test should check that a starting label such as "06" on the four-column across layout gives row 2 and column 2. A value on the twenty-row down layout should land in the expected column. A single-digit entry padded by the mask should still trim and parse to the intended label number.